Opening the credits from the main menu works only once: after the back button closes them, pressing the credits button again shows nothing. And while the credits are open, touches still reach menu buttons behind them, such as the Facebook share reward. Each press should show working credits that take only their own touches.

The test scene builds the credits object once and the credits button only reactivates it. But the credits' back button destroys the object, as the existing assertion that no CreditsGenerator remains confirms. A second press therefore reaches a destroyed object. The credits camera's InputManager also masks on UiLayer, the same layer the menu's UI buttons use. So while the HUD camera ignores input, the credits camera still picks up a touch on FacebookShareReward/buttonOpenDialog and grants the reward. I will build fresh credits on every press rather than keep a reference and try to revive it, because destruction on back is the component's own behaviour. I will give the credits a dedicated layer, put the back button on it, and have the credits camera mask only that layer.

The test should reopen the credits after a back press and check that ScrollElements has scrolled past its start again. While the credits are open, a share touch must leave batteryCells at 500. After back, no CreditsGenerator remains, and the same touch pays out, reaching 550.